Reading the Windows version goes wrong because the version structure does not marshal to the size Windows expects for OSVERSIONINFOW. The service pack text should be held as wide characters, so that the size handed over and the text read back match what Windows uses.

The nested RTL_OSVERSIONINFOW struct carries no StructLayout attribute that names a character set, so the marshaller falls back to its default, which is ANSI. The service pack field, probably declared as a fixed-length 128-character string, then marshals as 128 single bytes instead of 128 UTF-16 characters. The size the caller puts in dwOSVersionInfoSize comes out smaller than OSVERSIONINFOW, and the text coming back is read with the wrong width. Since the struct is the W variant, the right fix is to mark it Sequential with CharSet.Unicode rather than hard-coding a size or turning the field into a char array. I still need to check how dwOSVersionInfoSize is filled. If it uses Marshal.SizeOf, it follows the fix on its own.

The test should fix the marshalled size to five 4-byte fields plus 128 two-byte characters. It can reach the non-public nested type through reflection and needs no Windows call, so it runs anywhere.